The property setters in the document class cast `value` to `IEnumerable<Property>` and `IEnumerable<EditableProperty>` before building the XML elements. These casts are redundant and make the code noisier than it needs to be. Remove them and leave behaviour unchanged: every property still becomes an element with its attributes and value string.

In the setters for the properties and the editable properties, the LINQ query casts `value` to `IEnumerable<Property>` or `IEnumerable<EditableProperty>` before projecting each item into an `XElement`. It encodes the local name with `XmlConvert.EncodeLocalName(p.Id)`, adds a "type" attribute, and for editable properties also adds "editType", then writes `p.GetValueString()`. The setter's value is probably already typed as an enumerable of those elements, so the cast does nothing. I still need to confirm the property type, because if it were an untyped collection, dropping the cast would break the build instead of simplifying the code.

I am only removing the casts. The query body, the `RemoveNodes` call, the `ToArray`, and `RaiseChanged` stay exactly as they are. Related cleanups of the same kind belong in the same pass: the `(Stream)null` casts in the store constructors and the `Dictionary<string, object>` casts on the SysInfoUtil properties. Each of those needs a check that overload resolution or the static type still works without the cast. A round-trip test should assign properties and read the XML back, checking element names, attributes, and values.